The type mapping tables treat "blob" as a special case, repeating the same Byte[] and VarBinary result that the other binary types already return. Blob should be handled as just another binary type. That keeps the mappings consistent and easier to maintain, with no change in generated output.

Today the CLR type switch gives "binary(1)", "binary" and "rowversion" their own case that sets returnType to "Byte[]". It then has a separate "blob" case that sets the very same value. The SQL type switch does the same kind of thing. "binary", "binary(1)" and "varbinary(1)" map to "VarBinary" near the top. Then "blob" gets its own "VarBinary" case further down, after "float". The results are already right, so the only problem is duplication. That duplication makes it easy for blob to drift away from the other binary types if someone edits one group and not the other.

I'll merge "blob" into the existing binary groups in both switches and delete the standalone cases. In the CLR switch, "binary(1)", "binary" and "rowversion" will fall through into the blob case, so they all reach one shared "Byte[]" assignment. The sister mapping class gets the same cleanup: "blob" joins the binary group, which yields "Byte[]" for C# or "Byte()" otherwise, and joins the "VarBinary" group on the SQL side.

"rowversion" still has its own SQL mapping lower down, and I'm not touching that. A test should check that blob and each binary variant map to Byte[] and VarBinary, just as they did before.